The HL7-to-JSON conversion breaks on messages that are incomplete or odd. If a message has no patient segment, the finishing step throws a null reference when it builds the patient name and age. When a field setter for main detail, patient, customer, sample, content or special field reports a failure, the parser ignores it and keeps going, so a broken message can come out as a conversion that looks successful. Two content functions also throw on unexpected input: the comma fallback when there is no comma, and SPLIT with a bad parameter or index. Conversions should fail cleanly or degrade, never crash.

Right now the finishing block that builds the JSON assumes `jPatient` always exists. It checks `jPatient.pat_name == null` and later assigns `jPatient.pat_AgeInDays = calcDays` with no guard. When a message has no patient data, `jPatient` is probably still null at that point, so both lines throw. The age calculation just before is already wrapped in try/catch, and `jMain.main_patient = jPatient` accepts a null. I only need to guard the two dereferences with `jPatient != null`. That keeps the main record and leaves the patient empty. Requiring a patient and rejecting the message would be a different decision, and that belongs to the callers, not to this step.

In the field dispatch switch, each `setMainDetail`, `setPatientDetail`, `setCustomerDetail`, `setSampleDetail`, `setContentDetail` and `SetSpecialField` call throws away its return value. I take it these return bool to signal success. I'll confirm that signature before relying on it. The surrounding method returns bool, so the cleanest fix is to return false as soon as a setter fails. The other option is to log and continue, but that is exactly what hides bad conversions today. The v6 HL7 parser has the same switch, and I'll apply the same change there so the two stay consistent. The LDT converter gets the same patient null guards.

There are two crash points in the content-function switch. The catch branch that falls back to `Inhalt[..Inhalt.IndexOf(",")]` throws again when there is no comma, because the range end becomes -1. I'll compute the comma position first and use the whole `Inhalt` when the position is negative. SPLIT calls `int.Parse(old[1])` and indexes into the split result. A missing `¿` separator, a non-numeric index or an index out of range all throw. I'll wrap it in try/catch with an empty catch, which matches the style of the neighbouring cases. On failure `newInhalt` keeps whatever value it had before, and I should check what that default is so the result isn't surprising.

Tests should cover these cases:
- A message without a patient segment converts without throwing and produces a null `main_patient`.
- A setter returning false makes the parse return false and stop there.
- The comma fallback on a value with no comma returns the full value.
- SPLIT with a malformed parameter or an index out of range does not throw.
- A well-formed message converts exactly as it does today.